The "not equal" filter in statistics evaluations builds broken or wrong SQL for non-text columns when the value is a date or a decimal number. On a German system the value is written with the local culture, e.g. a comma as decimal separator or an unquoted date. The condition should work the same regardless of system culture.

In IstUngleichEinschraenkung the constructor quotes and escapes the value when the column type is Varchar or NVarchar. For every other type it just calls bedingung.ToString(). That uses the current thread culture. A decimal like 1,5 ends up in the SQL as a comma, which the server reads as a separator or rejects. A DateTime becomes something like "01.02.2024 13:00:00", unquoted, which is invalid in a comparison. A null value for a non-text column still throws here, as the comment says, and I leave that as it is.

I switch on the value instead. A DateTime is written as a quoted ISO-style literal with milliseconds, which the server can parse without depending on language settings. Anything IFormattable (decimal, double, int) is formatted with the invariant culture. Everything else falls back to ToString. Parameterising the query would be cleaner, but the class produces a condition string, and other callers probably rely on that. Tests should run under de-DE and check that a decimal gives a dot, a DateTime gives the quoted ISO form, and text values are quoted and escaped as before.